Clean up CookingStandManager and its create message. The code stores values in throwaway locals that are used once on the very next line, which clutters the fuel-forwarding loop and the serialization loop. This is a readability cleanup only; behavior must not change.

Right now the fuel-forwarding code computes the smaller of secondsToForwardToFuelSource and cookingSlotMaxWaitTime into a local named min, then passes it straight to stand.fuel.IncrementTimer. Likewise, Message_CookingStand_Create builds an RGD_CookingStand into a local data only to add it to rgdCookingStands. Neither local is read again, so inlining each expression into the call keeps the meaning and removes noise. The same single-use-local cleanup is being made in other classes at the same time, so this keeps the style consistent.

I'm keeping the ternary as written rather than switching to Mathf.Min. The ternary picks cookingSlotMaxWaitTime when the two values are equal, so it matches the current code exactly, and I don't want to rely on how Min behaves with NaN. The null check on stand and the RGDType.Block_CookingStand argument stay as they are. Nothing else needs to change. A test should confirm the fuel timer still advances by the smaller value and that the create message still serializes one entry per non-null stand.